Closing a work order in the workshop module can leave the database locked. The "create the next preventive revision?" question and the "new revision generated" notice both appear while the save transaction is still open. If any write throws, the transaction is never rolled back and the waiting form stays up. Two smaller faults also need fixing. When the mechanics grid is empty, the mechanics total and the order total keep stale values. Selecting the grid's auto-filter row fails on the row-value read. The save should hold no locks during user prompts, and it should always commit or roll back.

Today the save routine validates the form, shows the waiting form and opens a transaction in TRANS. It then runs a series of updates and inserts, and each one sets OK to false if it does not report exactly 1 affected row. Partway through, after the revision update, it calls Uc_MessageBox.Confirm with "MDeseaCrearLaSiguienteRevision". If the new revision is created and the result is `actualizado`, it shows the "MSeHaGeneradoUnaNuevaRevisionPreventiva" alert. Both dialogs are modal and both run before the commit or rollback, so every lock taken so far is held for as long as the user takes to click. Nothing guards the writes either. An exception skips the commit and the rollback, leaves the waiting form open and leaves TRANS dangling.

I want the question answered before the transaction starts. I compute `crearSiguienteRevision` right after form validation. It is true only when CodRevisionPreventiva > 0 and the user confirms. Inside the transaction I branch on that stored answer. The guard on CodRevisionPreventiva is there so the question is not asked for orders with no preventive revision. The enclosing block where the prompt used to live is probably conditioned the same way, but I should check that before relying on it. I considered committing first and asking afterwards. That would split the new-revision insert into a second transaction and lose the all-or-nothing behaviour the existing comment describes, so collecting the answer up front is the smaller change.

The success alert moves to after the commit or rollback and after CerrarWaitingForm. It is shown when CerrarFormRevisiones is true. That flag is still set inside the transaction when `actualizado` holds. One open point needs a look: the flag does not depend on OK, so if a later write fails and the transaction rolls back, the notice still appears.

For exceptions, I wrap everything from the state selection down to the CerrarRevisionVisual_OrdenTrabajo call in a try. The catch sets OK to false, so the existing commit or rollback line always runs, the waiting form closes and Close() is reached. The catch swallows the exception without reporting it. That matches how the routine already treats row-count failures, which simply roll back and close.

Two small fixes sit elsewhere. In the mechanics total, the label assignments and the TotalOrdenTrabajo accumulation only run when the table has rows, so an emptied grid leaves the old amount on screen. I move them out of the Count > 0 block but keep them inside the null check. LblMecanicos then shows zero, and lbImporte is refreshed with TotalOrdenTrabajo plus zero. In the selection handler, when the single selected row is GridControl.AutoFilterRowHandle, casting its cell value to int fails. I return early in that case.

Tests should check these behaviours. An empty mechanics grid shows a zero amount in LblMecanicos and still refreshes lbImporte. Selecting the filter row does nothing and does not throw. The next-revision confirm appears before the waiting form, and it is not shown when CodRevisionPreventiva is 0. Declining the confirm creates no new revision. Forcing an exception during a write rolls back, closes the waiting form and closes the form. The info alert appears only after the transaction has finished.